The world-map, ship-spawning and random-encounter tests build their whole world by hand. They create the managers themselves. They plant fake prefabs in ResourceManager's private caches through reflection, and they assemble docks, scenarios and spawners in code. So they never show that the real game path works: booting, travelling to a map, or firing an encounter from the world map. These tests should run against the world that the host boots. A sloop should appear at the harbor's dock after travelling there. A fired encounter should load its map and spawn its creatures at the scenario points, using prefabs that really load from their bundles.

Today WorldMapEncounterTriggerFiresAWeightedValidEncounterWhileThePlayerSailsInIt calls Ensure for WorldMapGlobal, MultiZoneEncounterManager and RandomEncounterManager before it does anything. ShipsSpawnOnTheirSpawnPointsByTheirAnchors builds a disabled "Sloop" GameObject with a ShipSpawnAnchor child. It stuffs that object into ResourceManager's s_loadedAssets through reflection, then wires a ShipSpawner under the local scene container, with a dock. The random-encounter test works the same way. It spawns a Pirate, injects it into the same cache, and creates the RandomEncounter, both scenarios, a Waypoint and the RandomEncounterSpawner itself. Before it creates the spawner, it calls StartEncounter directly. Every piece the assertions touch was placed by the test, so a broken level load or a broken bundle would still pass.

The host now does that work in the places where it belongs. BuildWorld creates WorldMap, WorldMapGlobal and RandomEncounterManager, and gives the encounter manager a default encounter map. Each level's scene gets a MultiZoneEncounterManager. The harbor map gets a dock with a sloop spawn point, and the encounter map gets the encounter, its scenarios and the spawner. Prefabs come from a bundle prefab builder, so ResourceManager.LoadAsset returns real assets. That makes the hand-built setup in these tests redundant, and it now probably collides with what the host already makes. The trigger test should simply take RandomEncounterManager.Instance.

For the ship test I want to travel for real. I'll add a small Travel helper. It calls GameState.ChangeLevel with the map's data and pumps frames while SceneLoadManager reports that it is still switching scenes. The loop is capped at 200 iterations so a stuck load ends the wait instead of hanging the run; the assertions after it then report what is wrong. After arriving at the harbor, I find the ShipSpawner and check that it lives in the "Harbor" scene. The ship should be named "Sloop(Clone)", which proves it was instantiated from the bundle prefab and is not the asset itself. It should sit at the spawn point's position and be parented to the spawner. A second SpawnShip call should return the same ship. The host's dock point sets no anchor type, so I'll compare against point.SpawnPoint.position and not hard-code the old 5 m anchor offset. Anchor-offset coverage leaves this test; if it matters, it needs its own test against data that carries an anchor.

The encounter test should start where the game does, with WorldMapGlobal.Instance.FireEncounter on the camp encounter. I'll wait for the scene switch with the same capped loop. Then I assert that the active scene is "Encounter" and that RandomEncounterManager.Instance.ActiveEncounter is the camp. The scenarios are found with FindObjectsOfType including inactive objects, because the ambush scenario is expected to end up hidden. The spawned creature is checked through its CharacterStats record's DebugName ("Pirate"), since there is no test-owned prefab left to compare against. The single-spawn assertion, the Reserved flag and the inactive ambush stay. ForceAttack is still called by hand, and I'll note why: its real callers, such as script commands, are not part of this path.

Other pieces go too. The reflection import and GC.KeepAlive calls become unnecessary. The combat tests' ShipProjectile cache-stuffing goes away, since the bundle now serves "Projectiles/FireBolt". The start tests gain a HarborID and check that the harbor is unlocked on entry.

What the tests must pin down is the end state after real travel: the right scene, the right manager state, and objects built from bundles. They should not pin down which objects the test itself put there.